The logger calls in the printing code still use old, unclear method names (Enter2, ExitScope, EndProgress, and others). This is a rename of the logger's members to names that say what each call does, so this file has to keep compiling and behave exactly as before.

Right now this routine opens its logging scope with FormatCommand.Logger.Enter2 and closes it with ExitScope in the Finally block, so the scope ends on every path. After the multi-document add, it calls Logger.EndProgress on the Main border side. The logger's members are being renamed across the project: Enter2 becomes BeginAction, ExitScope becomes Reset, and EndProgress becomes HideProgressBars. The sibling files are being switched from Enter2, ShowMessage, ReportProgress, StatusText and Translate to BeginAction, AppendLog, UpdateProgress, StatusMessage and ResolveText. If this file is not updated to the new names, it will not build.

I only swap the names, keeping the same arguments and the same spots in the code. Reset stays in Finally so that cleanup still runs on an early exit or an exception. The comment there still refers to Enter2 and probably needs rewording. I should also search for any remaining uses of the old names. A test should check that a print run still begins and ends its logger action and hides the progress bars, and that an exception still reaches Reset.